The intro camera sequence in the menu (Menu and Menu3D) is timed against the game's overall clock instead of from when the menu loads. If the menu appears after 20 s of play, the cameras are already far into, or past, their sequence. Each camera should switch at the same point after the menu loads, whenever that happens.

The `IntroCamerasFollowTheClock` test builds the menu with `Time.time` at its starting value and steps the engine to 5, 7 and 15 s, expecting cameras 0, 1 and 2 to be on. That setup hides the problem. Because the menu loads at the very start of the clock, absolute time and time since loading are the same number. The `Intro` example helper in the other file has the same blind spot: it drives frames to absolute times and prints "at {time} s". The camera switching probably reads `Time.time` directly. I still need to check where that logic lives. The fix is to record the time when the menu is built and measure elapsed time from that point. Resetting the global clock is not an option, because other systems depend on it.

To pin this down, the test sets `Time.time = 20` before building the cameras, as if the menu loads after 20 s of play. It then checks that cameras 0, 1 and 2 are on at 25, 27 and 35 s. `Engine.Frame` takes a delta, so each step still advances by `time - Time.time`. The `Intro` helper also needs to capture `loaded` and offset its frames by it. Its printed label should say the time is measured after the scene loads.